The simulated exchange is moving toward reporting results after a call returns, the way a real server does. It will post updates back to the creating thread instead of applying them at once. Several grid bot window tests read a bot's prices and quantities right after choosing an instrument or setting a price. They assume the values are already filled in, which will no longer hold. These tests need to wait for the exchange's reports before asserting, so that they stay reliable and keep checking the same values.

Today the grid bot window test chooses ETHUSDT on a new bot and at once asserts InitPrice 2000.0, InitQuantity 0.003, GridQuantity 0.003 and GridStep 1. Then it calls SetPrice with 2100 and at once asserts BidPrice. Both rely on the exchange answering synchronously. Once reports arrive later and are posted to the test thread, these reads can see stale values. The view models the test creates will take the test thread as their UI thread. Their updates then sit in a queue until something drains it.

I plan to wrap these checks in SimExchange.Eventually, which drains what was posted and retries the assertion for up to five seconds. I fold the four initial values into one tuple assertion. That way a single retry loop sees them all settled together, and a partial update can't pass one check and fail the next. The BidPrice check gets its own wait. The following check that InitPrice stays at 2000.0 can remain a direct assert, since it runs after the wait has drained the queue. I leave the bot's Name assertion as it is.

In the instrument-move test I look up both instrument keys before building the window. The Connector getter installs the test thread's context, and that context should be in place before any view model exists that captures it. Resolving the keys only inside Choose risks the window binding to no context. A test here should show the initial values settle, the bid follows the new price, and the init price is left alone.